In boss levels, tapping the screen never fires the player's rocket launchers. Every tap, even a tap on the right or left half, is treated as a plain climbing tap. The launchers also always aim through the centre of the screen. When firing is allowed, a tap on one half of the screen should fire that side's launcher toward that half. A shot attempted while taps are locked should not be lost, because the boss tutorials wait for it. The hands' heights at the moment of death also need recording.

Right now `OnTap` always calls `Tap()`. `TapRight` and `TapLeft` also just call `Tap()`, so the side of a tap is thrown away and `SparaRazzo` is never reached from touch input. `SparaRazzo` returns silently when `canTap` is false, so a shot made during a lock simply vanishes. I'll route by screen half in `OnTap` only when `mosseConsentite.sparaDestra` or `sparaSinistra` is set. The split is at `Screen.width / 2f`, with x at exactly the midpoint counting as right. Routing goes through `TapRight`/`TapLeft` rather than calling `SparaRazzo` directly, so the per-side check stays in one place. If only one side may fire, a tap on the other half falls back to `Tap()` instead of being eaten. In `SparaRazzo`, the locked case becomes a queued `TipoComandoInput.TapRight`/`TapLeft` via `AggiungiComandoInCoda` instead of a silent return. I should check that replaying that command goes back through `TapRight`/`TapLeft` and so fires once taps unlock.

The launcher side changes too. `ControllerLanciaRazzi` casts its ray through viewport (0.5, 0.5). It should cast through the middle of the chosen half, at x 0.75 or 0.25, so each side's shot aims at what lies on that side.

Separately, `posizioneMorteSinistra`/`Destra` are never set. I'll record the hands' y positions in the death routine right after `isMorto = true`. That assignment sits before the delay, so repeat calls don't overwrite them. I'll reset both to NaN on restart, and also initialise them to NaN, so "no death yet" can be told apart from a real 0.

Tests should pin down three things. A right-half tap in a boss level launches from the right pool and a left-half tap from the left. Taps outside boss levels still climb. A shot while locked is queued and not dropped.